Sort-text checks in the data layer accept any run of word characters, dots, brackets, commas and spaces, not only a column list. They should accept only comma-separated column names, each with an optional ASC or DESC, and refuse everything else consistently.

Today the sort builder here matches sortBy against a single character class of word characters, dots, brackets, commas and spaces. That checks the alphabet, not the shape, so free word sequences like "Name Price Foo" or "a,,b" pass straight into the ORDER BY text. I want a grammar: optional leading whitespace, a column token of word characters, dots and brackets, an optional whitespace-separated ASC or DESC, then zero or more comma-led repeats. RegexOptions.IgnoreCase lets "desc" through. Anything else still falls back to ordering by GoogleSpecMapping.GoogleFeedTagValueID.

The same pattern goes into every other sort helper. Each keeps its own token characters, so helpers that never allowed brackets still don't. Bracketed names containing spaces are now refused, which I accept. Tests should pin down that "Col ASC, Other desc" passes and that "Col Other", a trailing comma and an empty segment fall back. They should also check that a GoogleFeedTagValueID sort still misses its special branch, since the lowered text is compared against a mixed-case literal.